The save/record code is hard to read. The guide check is called `IfGuide`, which does not say what a true result means. Callers such as the game start, the fire, the golden customer and the cat have to guess whether true means "already shown" or "should show". Inside the record manager, locals are named `recordys`, `recordys2` and `direction`, though the last one holds a folder path. I want the guide check renamed to `IsGuideDone` and these locals given honest names. Loading, saving and guide behaviour must stay exactly as they are.

Right now `ReadRecords` reads two arrays through `XmlConfigReader.ReadXmlConfigs` with the "record" folder and the `true` flag. The first is `Record` entries from "record" and the second is `GuideRecord` entries from "guide". It stores them in dictionaries, and a later duplicate overwrites an earlier one. `IfGuide` looks up `guideRecords` by the enum's int value, and a missing entry counts as not done. The two save routines each build XML in a `StringBuilder`. They then write it under `Application.persistentDataPath + "/record/"`, creating the folder first if needed. `FileMode.Create` means the file always matches the current dictionary.

None of that is broken. The trouble is that the names mislead. `recordys` and `recordys2` say nothing about which data they hold. `direction` is a path, not a direction. `IfGuide` is the worst, because most callers negate it to decide whether to start a tutorial, and the reader has to open the method to learn the polarity. I'm renaming the method to `IsGuideDone` rather than adding it alongside `IfGuide` as an obsolete wrapper. All the callers live in this project, and keeping two names would leave the ambiguity in place. The locals become `storedRecords`, `storedGuides` and `directory`. Before settling on the new name I still need to re-read the rest of the method body, to confirm that a true result really means the guide is recorded as done. The test expecting true for `GUIDE_CAT` and false for `GUIDE_FIRE` suggests it does.

The method rename has to reach every call site. That includes the rookie check in `GameManager` for chapter 1 section 1, the fire guide in `Fire`, both golden-guide branches in `Role`, the two `GUIDE_CAT` checks in `CatControl`, and the assertions in `MenuTests`. I'll do a project-wide search for `IfGuide` in case other callers exist. Any I miss will fail to compile, which is a safe way to fail. The file names "record.xml" and "guide.xml", the folder string, and the reader arguments must stay byte-for-byte the same. Otherwise existing saves on players' devices would stop loading.

For tests, the existing `MenuTests` case should keep its meaning after the rename. It expects history star 3 for 1-2 and 0 for 1-3, `GUIDE_CAT` done and `GUIDE_FIRE` not done. That pins that the renamed check returns the same answers. It is also worth covering a guide id with no stored entry and checking that it still reports not done.